Shooting from the bullet shooter lacks one dependable way to take a bullet from its pool, place and aim it, and give it everything the shot needs: targets, attacker, skill, speed, hit and splash sizes, hit callbacks and effects. Worse, a bullet that comes back out of the pool is never set up again, because Unity's Start runs only once per object, so a second shot can behave like a stale one. Every shot, new or reused, should start fully configured and aimed, including any settings the calling pattern adds afterwards, so that pooling does not change how shots behave.

The shooter already hands out bullets from poolInstance, and each bullet sets itself up in InitBullet, which Start calls. That is fine for a fresh bullet, but Start never runs again on a pooled bullet that is taken back out. So a reused bullet would fly with whatever state its last shot left behind. I also want all the per-shot fields assigned in one place, instead of each shooting pattern repeating them.

I'll write one generic spawner over BulletBase. It takes the bullet and places it at from. When lookAtAim is set it faces the aim point, since the bullets move along their forward axis. Otherwise it keeps myTransform's rotation, which is what falling strikes need, or identity if there is no transform. I guard to != from because LookRotation of a zero vector is meaningless. The spawner copies the shooter's settings onto the bullet. That includes a speed varied by up to a fifth either way when randomBulletSpeed is on. The line width and range come from the skill only when skill is not null. Last, it points removeAction at this bullet's DestroyBullet.

For reuse, I treat a bullet whose isRunning is false as coming back from the pool. I set isRunning on it and schedule InitBullet. Calling InitBullet right away looks simpler, but callers set more fields on the returned bullet after this method returns, so init would run on incomplete data. Doing it in OnEnable has the same ordering problem. So I wait for WaitForEndOfFrame. By then the caller is done, and I skip the init if the bullet has been destroyed or deactivated in the meantime. I probably need to confirm that a freshly made bullet reports isRunning as true, or gets it set in Start. Otherwise a new bullet could be initialised twice: once by Start and once by the coroutine. That still needs a look.

I make the coroutine internal static so BulletShooterGear can share it. The gear has its own spawner over its shared pool. It has no shooter to host the coroutine, so it starts it on BattleMgr.s_Instance. Here the coroutine runs on the shooter itself. That means disabling the shooter before the end of the frame would cancel the pending init, which is worth keeping in mind.

A test should pin down several things. A reused bullet gets InitBullet exactly once, at the end of the frame, after fields the caller set post-return. A new bullet is not initialised twice. A bullet deactivated before the end of the frame is skipped. The rotation follows the aim, and falls back to the shooter's rotation when lookAtAim is off or to equals from. A null skill leaves the bounds alone, and random speeds stay within 0.8 to 1.2 of bulletSpeed.